The games info panel currently only lists every game. The subject buttons that should narrow the list to one subject (for example Matemáticas) are missing, both on the main screen and on the levels screen. I want tapping a subject button to show that subject's title and its games, and a second tap to go back to the full list. The tests should also check the level screen's game title, and that reopening an already downloaded course opens it at once without fetching its bundles again.

Right now the info panel that the scene builder wires up has a title, a no-games text, the ListViewInfo list and a close button. The test after the login poster opens it only checks the "infoAll" title, that PanelLogin is hidden, and closing. Nothing creates the per-subject buttons that PanelInfoSceneLevels expects in buttonsList, so a test cannot filter by subject. Both panels, the main one and the one inside the levels screen, are built the same way, so both lack the buttons.

I plan to add one helper that builds four buttons named "ButtonInfo" plus the subject enum name. Each tap calls info.OnClickSubject with its number, and the Image goes into buttonsList. I call the helper from both panel builders so the two panels cannot drift apart. The number is copied into a local before the closure captures it, because otherwise every lambda would share the loop variable. I also plan to wire ButtonBuy on the shop controller. The tests don't touch it directly, but the levels scene probably needs it.

In the tests, the info panel should list "Los nombres" first for all games. After tapping ButtonInfoMatematicas it should show the title "Matemáticas" with "Primeras sumas" first. In the levels test, TextTitleGame should read "Los números". For the course test, I count requests under /uploads/AssetBundles/, go back to SceneMain and tap ButtonCourse2 again. No alert should appear, the subject buttons should appear after a short run, and the bundle request count should stay the same. I still need to check that the second-tap "show all" path behaves as intended.